The expression evaluator gives wrong answers in two cases. A sign that is really a binary operator gets read as part of the next number in multiplication, division or power, so "2-3^2" comes out wrong. Function or constant names also match inside longer identifiers. Both need fixing so results are correct.

Today reMulDiv and rePower are built as num, operator, num with nothing anchoring the left operand. I think num allows a leading sign, since reAddSub puts its own optional sign before num. If so, in "2-3*4" or "2-3^2" the regex can take "-3" as the left operand, evaluate it, and splice the result back so the binary minus is lost. It can also start partway into a longer number. I'll add a negative lookbehind so the left operand can't begin right after a digit, the decimal separator `dec`, or a closing parenthesis, with optional whitespace between. I prefer this to rewriting num or splitting sign handling, because it is local and leaves reAddSub and the rePlus/reMinus normalisation alone. `dec` gets escaped inside the character class, though "." would not need it there. Does .NET accept the variable-length lookbehind? It does.

Second, the regex built from dictionary names joins the alternatives with no boundaries, so a short name can match inside a longer identifier, e.g. "sin" in "asin". Wrapping the group in (?<!\w) and (?!\w) makes only whole names match, with the surrounding \s* kept. Tests should cover "2-3^2", "2-3*4", "(1+2)-3*4", decimals, and a name that prefixes another.